The XML doc comment on this sanitary fitment table method talks about how it was written rather than what it does. It says it was "written from its caller" and that its rules are "inferred". It also points to "the code's" shared-toilet rule, which is vague. Readers should instead get a plain statement of the rules the method follows and where those rules come from.

The summary for this "Other Group" sanitary fitment table describes its rules correctly. These cover total population from Overriding_Person_Count or from UFA over the occupancy factor, the shared-toilet case that uses the SanFit male-side rules, and the category 4 urinal and bath/shower handling as SFOrangeTableT2 does. But the sentence that introduces them reads like notes about how the method was written ("written from its caller", "inferred from the sibling tables"). It also calls the shared-toilet logic "the code's" rule, which leaves unclear which code is meant.

I am only rewording the comment, not the behaviour. The introduction will say that these are the rules as the sibling sanitary fitment tables apply them. The shared-toilet line will name SanFit directly, next to the SanFit.SanFitShareString and SanFitMaleInt references it already gives. The return-row explanation and the other rule bullets stay as they are. Nothing here can be tested. The only thing to confirm is that the comment still builds as valid XML documentation.